The "show components" quick fix on a trade message has a caption ("Anzeigen"), but no localized text that explains what it does. Users should see a short German description saying that it selects the affected components, so the action is clear before they use it.

The strongly typed resource accessor class in Talrovel.Core.Dpni.Ui.Implementation.Properties exposes static string properties. Each one reads its key through ResourceManager.GetString with resourceCulture. For ShowComponentsQuickFix it has only ShowComponentsQuickFix_Anzeigen, the caption. ShowEntwässerungsflächenQuickFix already has a description tooltip, but the components quick fix has nothing comparable. I will add ShowComponentsQuickFix_Selektiert_die_betroffenen_Bauteile, following the same naming pattern (the key mirrors the German text), with the summary „Selektiert die betroffenen Bauteile.“. I am placing it next to the existing entry for that quick fix.

The matching entry probably also has to go into the .resx file under the same key. Otherwise GetString returns null at runtime. The quick fix class then needs to use this property for its description. A test could check that the property returns a non-empty string, so a missing resx key shows up.